The helper that turns a fixed-size, zero-terminated buffer from the driver into a C# string is named `convertCharArrayToString`, but it takes a `byte[]`, not a `char[]`. The same misleading name is used in the log editor (for `LOG_NOME`), in the OL plugin, and in the code that reads BIOS and boot version and date strings. Readers expect a char array and misjudge what the function does. Rename the helper so it says it converts a byte array, and keep its behaviour exactly as it is everywhere it is used.

In this file, `convertCharArrayToString` is a private static helper with a `byte[]` parameter. Its comment says it reads up to the first zero byte or the end of the array and turns each byte into a character. It is called wherever `log_info.LOG_NOME` has to become a string. That covers the `LogGetEvent` and `LogGetVariable` loops, which pass the name on every call. It also covers the two `LogData` constructions, one for event logs and one for frequency logs. The Italian comment above the helper still says it converts "Array di char", which fits the old name. The problem is only the name: the parameter is bytes from the native struct, and the name makes the reader expect UTF-16 chars.

I rename the method to `convertByteArrayToString` and change every call site here to match. The body stays as it is, so the zero-byte stop and the byte-to-char mapping do not change. I do not switch the callers to something like `Encoding.ASCII.GetString`. That would change how bytes at 0x80 and above are mapped, and whether anything after the terminator is kept. This task is a rename and nothing more.

The same private helper name appears in the OL plugin and in the code that fills `biosVer`, `biosDate`, `bootVer` and `bootDate` from `pCO_info_struct`. Those copies are renamed in the same way, so the project keeps one name for the same job. Each copy is private, so no outside caller breaks, but I still need to search for any other references I have missed. The Italian comment should probably be updated as well. A test can pass a buffer with text, a zero byte, then junk, and check the output stops at the zero. It can also pass a buffer with no zero and check the whole array is converted.